When a language's alphabet data has letters with neither a hint phrase nor a next-letter phrase, asking Alphabets for a hint voiceover name, or for the current language's next-letter phrase, throws instead of just reporting that there is nothing to play. Both should return an empty name, so the game keeps running.

Today GetHintVoiceoverName builds the per-language list of hint voiceovers, picks a random index with Random.Range(0, Count), and reads that slot. CurrentLangPersWithNextPersPhrase does the same over its perses list. A comment already notes that if no letter has a phrase, the list is empty and indexing at 0 throws. An alphabet with only a letter and its pers, like "A" / "AIRPLANE", hits this exactly. I will guard both spots and return string.Empty when the list is empty. I prefer that to throwing or returning null, because callers probably treat an empty name as "play nothing", though that still needs a look.

For the test I reuse the existing GameDataTests case. After the 26-name run I write a minimal AlphabetsData.asset into dataDir/LangData whose English container has one letter with no phrases. Then I restart with that resource root, switch to en, and assert that both return empty strings.